A versus team-field battle never finishes properly. Whether the enemy army is wiped out or the map's clock runs out, the player should see the result screen. A win should show the points and remaining seconds adding up to the total, with the reward experience, and let the player return to the village. A time-over with no fight should count as a defeat with zero points. Versus characters should also revive, as the code comment says.

Three checks in GkBattleChar compare GkBattleManager.BattleMode against BATTLEMODE_VS. The first turns off m_bRevivalChar. The second sends army HP counts to BattleVSStatusDlg. The third is an empty branch in the end-of-battle chain. The comment above the revival check says AI and dungeon-victory modes never revive and versus modes do, so the first check contradicts its own comment. The empty branch is worse: in VS mode it catches the end of battle and does nothing, so no result goes out and BattleVSResultDlg never opens. Each check names the versus mode where the stage mode is meant, so I will switch all three to BATTLEMODE_STAGE. I could instead write a VS handler inside the empty branch. But the later branches probably already handle this ending, and the comment makes clear which mode was meant.

Before I do this, I need to check two things. Changing the status routing must not stop the VS gauge counts from updating; the existing test expects "2 / 2". And I need to confirm which later branch VS mode now reaches at the end. The tests should cover two cases. First, a win: the win title shows, the total equals battlepoint plus battletime, the status line shows "Revive : 0", the character's exp is 100500, the rank request is sent twice, and the player returns to the village. Second, a time-over with no fight: it is a defeat, and the result request is exactly {"mapid":22,"battletime":0,"battlepoint":0}.